The mystery draw window still calls the company-layer controller for the world clock pause and resume, the UI cover and the game UI root. Those duties have moved to the separate class that now owns the clock, the UI root, the cover and the ads. The draw should use that owner, so the clock pauses and resumes correctly and the cover and unlock indicator keep working.

In UI_Mystery, the produce path charges the gem cost and then pauses the world clock through GameLogic.WorldTimePause. It shows a six-second cover with Game.GetComponent<GameLogic>().ShowUICover and uses Invoke to call ProduceFinish by name after the same delay. ProduceFinish then resumes the clock through GameLogic.WorldTimeContinue. Once the robot count passes GameDefine.UnlockWorldNeedBotNum, it hides the lock on function2/btn_backtoworld through GameLogic.GameUI. GameLogic now describes itself as the company-layer controller and says the clock, the UI root, the cover and the ads belong to GameLogic2. So these four uses should point at GameLogic2: its static WorldTimePause, WorldTimeContinue and GameUI, and the component's ShowUICover. I swap only the owner and keep the timing, the "ProduceFinish" name string and the Invoke delay. The comments say the cover time and the Invoke delay must match.

GameLogic.CheckCanChou stays on GameLogic, because the draw check belongs to the company layer. The Game object probably needs a GameLogic2 component attached, or GetComponent returns null and the cover call throws. The scene builder should be checked for that. Other callers of the moved members probably need the same switch. A test should start a game and run a draw. It should check that the clock stays paused during the cover and resumes after about six seconds, that the detail window opens for the newest robot, and that the back-to-world lock clears once the robot count passes the threshold.